The jog request handler in the main form sends the inverted on/off value to the drive. Pressing the forward button sends false, and any other button, including reverse, sends true. That is the opposite of what StartJog does. Forward should turn jog on, as it does in StartJog, and the test suite should cover this.

In MainForm's SendJogRequests handler, the branch checks whether the sender is reverseButton and passes true to SendControlWordCmdJogOnOff in that case. So forward ends up sending false. The comment there even says this is the opposite of StartJog. The bug is simply the comparison target. I'll compare against forwardButton so forward sends true and every other button sends false, matching StartJog, and I'll rewrite the comment to say so. I'm not adding a separate branch for reverseButton, because "anything not forward is false" is the mapping StartJog already uses.

For the test, I'll add to the existing jog test. After the "Send jog" assertions, it invokes the non-public SendJogRequests by reflection with forwardButton and EventArgs.Empty, since the handler can't be reached any other way. It then asserts the frames are Init(Mode(3), Cw(0x0F)). That pins down the forward-equals-on control word. The test file needs System.Reflection and the AppMain namespace so it can reach MainForm.